In the change-password dialog, a new password and a confirmation that differ only in letter case are wrongly treated as matching, so a typo in case can be saved. The check should require an exact match. The mismatch warning dialog should also be cleaned up properly after use.

In btnOK_Click, the new password and its confirmation are compared with string.Compare using StringComparison.OrdinalIgnoreCase. Passwords are probably case-sensitive, so "Secret" and "secret" count as the same here even though the user typed two different values. Switching to StringComparison.Ordinal makes the check exact, character for character, with no culture rules involved. That is the right choice for password text; a culture-aware comparison would bring its own surprises. String.Equals with Ordinal would also work, but keeping string.Compare means a one-word change.

The UnmatchPasswordDialog is shown modally and then dropped without being disposed. A modal form shown with ShowDialog is not disposed when it closes. So I store the DialogResult, dispose the dialog, and then branch on Retry as before, which still clears txtNewPassword and txtConfirmPassword. A test should check that inputs differing only in case now open the mismatch dialog, and that identical inputs do not.